The auto-generated settings form hides list properties whose elements are objects from the persistence context. For example, the price items of the player shop currencies configuration are item definitions, so an administrator cannot see or change them in the form at all. Only lists of simple values or plain objects appear today. Such lists should appear with each referenced entry shown by its caption and a way to remove it. It should also be possible to add an entry by picking an existing object from the context. Without this, these plug-in settings can only be changed outside the admin UI.

Today, when a property is a collection, AutoFields renders it through AddList only if the property has a public setter, the value is a non-fixed-size IList, the element type is simple or a plain object, and the depth is below MaximumDepth. Every other collection is skipped. A list of item definitions fails the element-type test, because ItemDefinition is neither simple nor a plain object: it is a persisted entity. So PriceItems on the shop currencies configuration silently disappears from the form. The fix starts by widening that condition so that element types the cascading PersistenceContext reports through IsSupporting also go to AddList. The null check on the context keeps forms without a context behaving as before.

Inside AddList these elements need different treatment. Editing a referenced entity's fields inline, as plain objects are edited, would be wrong: the list holds references to shared objects, and the user wants to choose which ones are in the list, not change them. I compute a flag, isReference, meaning the element type is neither simple nor plain. For such elements I render only the caption, using LookupField<object>.CaptionOf. The per-element Remove button stays as it is, so removal works the same way as for other lists. I also drop the element key for references, as is already done for simple values.

Adding is where the existing "Add" button breaks down. It calls Activator.CreateInstance on the element type, which would make a fresh, unattached entity instead of picking an existing one. Rather than write a new picker, I reuse the field machinery that already renders lookups for single reference properties. A small private ListAddition<T> wrapper exposes a Value property whose getter always returns null and whose setter appends the chosen object to the list. I pass it to AddField, and it should then resolve to the same lookup select that reference properties get. That still needs a look to confirm how AddField picks the lookup for class types. Because the getter returns null, the select goes back to empty after each choice, so the same control can be used again.

Edge cases: choosing an object that is already in the list should not add a duplicate, so the setter checks Contains first. Choosing the empty option passes null and must be ignored. The constraint `where T : class` fits, since entities are reference types. One gap: adding through the wrapper bypasses ChangeList, which the button path uses. Whether the form gets notified of the change and re-renders probably depends on how AddField's inputs raise change events, and I should check that.

A test should render an EditForm over PlayerShopCurrenciesConfiguration with a cascading IContext. That context can be a DispatchProxy that supports ItemDefinition and returns two definitions. The test changes the addition select to the second option and asserts that PriceItems holds exactly the expected item. It then clicks Remove and asserts that the list is empty again.